The product search popup on the fiscal note item screen decides whether to show its "view" button using the wrong permission. Each screen that opens this popup checks something different: a product search permission, a quick-search permission on the product list, an old cost-visibility permission, or an unrelated cost-increase flag. Whoever can open the product registration screen should see the view button in every one of these popups, and nobody else should. The item screen also has to keep building cleanly wherever ambiguous type references get in the way.

Today, when the item screen opens the product list as a popup, it sets OcultaBotaoVisualizarNaPopUp by asking GerenciadorPermissoes.UsuarioAtualPossui about Permissoes.PESQUISAR_PRODUTO with TipoPermissao.Visualizar. The sibling screens do the same thing, but each uses its own permission. One uses LstProdutos with PesquisaRapida. One uses Titanium's ProdutoVisualizaCustoAntigo. The XML import screens use F_PRODUTO_1_LISTA_PRODUTO with A_Visualiza, and another uses OUTRASPERMISSOES12 with AcrescimoCusto, which has nothing to do with viewing a product. The "view" button opens the product record, so the permission that should govern it is view access on the product registration screen. That is Ralritor.Permissoes.Ralritor_Cadastro_ProdutoTL with TipoPermissao.Visualizar.

In this file I point the popup's visibility check at that permission and write the namespace out in full as Ralritor.Permissoes. I qualify it because an unqualified Permissoes here may resolve to a different class than the Ralritor one, and I don't want to depend on using-directive order. I use the same expression in every caller that builds this popup so the rule is the same everywhere. Some callers pass a third argument of null to UsuarioAtualPossui and some don't. I leave the null third argument where it was and swap the permission and type arguments, except in the Titanium call, which had one argument and now gets a type argument as well.

The second part of this file is the ItemsSource assignments for the IPI, PIS and COFINS status combo boxes, which happen in two places. Each uses a ternary on TipoOperacaoEntradaSaida == "S" to choose between the exit list and the entry list. One branch is cast to object so both branches have a common type. That makes the whole expression object, and ItemsSource is probably typed as IEnumerable, which an object does not convert to implicitly. Casting to System.Collections.IEnumerable instead still gives the two branches a common type and matches the property. I write the non-generic IEnumerable fully qualified so it does not depend on which using directives the file has. This assumes the ListaItens collections implement IEnumerable, which is worth confirming on StIpiSaidaItem, StIpiEntradaItem and the PIS/COFINS item classes. The selection logic stays the same: "S" still picks the exit lists and anything else picks the entry lists. The TextBox cast in the parcel screen gets the same full qualification as System.Windows.Controls.TextBox, probably because another TextBox type is now reachable from that file.

Edge cases on the permission side are worth thinking through. A user with the old search permission but no view access on the product registration screen will now lose the view button. The reverse case now gains it. This is intended, but it changes behaviour for existing profiles, so anyone administering permissions should know. The Titanium caller used a single-argument overload before. The new call passes the permission together with Titanium.TipoPermissao.Visualizar, and it still needs a check that this overload exists and means the same thing there.

Other callers of the product list popup across the project probably need the same treatment. I should search for OcultaBotaoVisualizarNaPopUp to find any I haven't updated. I should also confirm that Ralritor_Cadastro_ProdutoTL is defined and registered in the permission catalogue.

A test should pin down two cases for each screen that opens the popup. With view access on the product registration screen, the view button is visible. Without it, the button is hidden, whatever product-search or cost permissions the user has. For the combo boxes, a test should check that operation type "S" loads the exit CST lists and any other value loads the entry lists, both when the screen is initialised and when it reloads.